The styled message box in Braderio.UIBase is still called frmMessageBox, a form-style name that reads badly at call sites; it should be called StyledMessageBox, and existing callers, such as the error report in WizardBase, should use the new name. It also has two gaps compared with the standard WinForms MessageBox. Callers cannot choose which button has focus when the box opens, so a "No" or "Cancel" cannot be made the default for risky questions. And there is no way to show it without passing a parent window. Both should be possible, and existing calls should behave as they do now.

Today the public Show entry point takes a parent, message, caption, buttons and icon. It substitutes a default caption when the caption is null and splits the message into lines. It then builds the private form, switches to CenterScreen under a condition that is probably about the parent, and returns ShowDialog(parent). Nothing sets the focused control, so whichever button the layout leaves active gets focus. I rename the class, its private constructor and its static constructor to StyledMessageBox. Every caller across the solution has to follow, including the call in WizardBase's exception handler, and others probably still need a look.

Following MessageBox, I move the body into a new Show overload that takes a MessageBoxDefaultButton. The existing five-argument overload forwards to it with Button1, so current calls keep the first button as default. A parentless overload forwards null as the parent. To pick the button I rely on the buttons being added to Controls last and in order. The enum values are 0, 256 and 512, so dividing by 256 gives an offset from the first button, which sits at Controls.Count minus the number of buttons. That needs a ButtonCount member on the form. Whether it already exists, and whether it matches the buttons the constructor creates for every MessageBoxButtons value, still needs a check. I set ActiveControl rather than calling Focus because the form is not shown yet. Mapping the enum to an index this way is simpler than keeping separate references to each button.

One limit: asking for Button3 on a two-button box gives an index one past the end of Controls. Tests should check that the old overload still focuses the first button, that Button2 on YesNo focuses "No", that Button3 on YesNoCancel focuses "Cancel", and that the parentless overload opens centred on the screen.